When joining a team by password, the enter button checks and sends the wrong text. The empty check, the length check against the required password length, and the join request should all use what the player actually typed into the password input field, so joining works reliably.

Right now OnEnterClick reads team_password_.text in three places: the empty check that shows D_ACTIVITY_TEAMTIPS16, the length check against TeamChatPanel.password_length that shows D_ACTIVITY_TEAMTIPS15, and the password argument to Send_MSG_CS_TeamJoin. That text is probably just the displayed label and not the input's own value, so it can lag behind or differ from what the player typed. For example, it may hold placeholder text or be formatted for display. In that case the checks and the sent password would be wrong.

I'll switch all three reads to team_password_input_.value so the checks and the request use one source. I'm keeping the UInt32.MaxValue and InvalidGuid arguments and the StartMatching callback as they are. I still need to confirm that team_password_input_ is declared and bound in this class. A test should cover three cases: empty input, a wrong-length input, and a correct-length input that is sent exactly as typed.